Reloading an object-file project after its object file changes on disk loses settings. The RAM snippet address and the "program flash from RAM" option are not carried into the recreated project, so users have to set them again after every reload. Also, when reading the current project's settings fails (no loaded project, or an empty or unknown root folder creation pattern), the failure is silently swallowed. The reload then goes ahead with nothing to work from. Reloads should keep these two settings, and a failure to read the settings should reach the user instead of being hidden.

Today GetCurrentProjectInfo wraps all of its work in a catch that returns null. It takes the last entry of ObjProjectUtilities.LoadedProjects, and if that is an ObjProjectsNode it copies properties into a CreationParameters. That covers the object file path, the folder creation pattern through a case-insensitive Enum.Parse, BootSegment, ResetRule and several others. RamSnippetAddress and ProgFlashFromRam are never read, so a recreated project comes back without them. That is the lost-settings half of the problem.

The other half is the null. An empty LoadedProjects list, or a bad RootFolderCreationPattern, makes the method return null. The comment at the recreate step admits that the null flows on into ObjProjectsCreator and only fails there. That step comes after the project has probably already been unloaded. I could add a null check at the call site, but then every caller has to remember it and the actual cause of the failure is thrown away. Letting the exception propagate keeps the cause. The intent is that the caller reports it before anything is unloaded. I still need to check that the call to GetCurrentProjectInfo sits inside the caller's reporting try and before the unload step. I am keeping the catch as a bare rethrow so the reason is documented at that spot. I also need to reword the comments that still promise a null return.

For the two new properties I copy the raw strings, as BootSegment and ResetRule already do. They are not parsed here, so a project that lacks them probably just yields null and does not throw. CreationParameters needs the two string properties if it doesn't have them yet, and I should check that the creator writes them back into the new project. One behaviour stays the same: when the last loaded project is not an ObjProjectsNode, the method still returns parameters with every field unset.

A test should set RamSnippetAddress to a value such as "0x200" and ProgFlashFromRam to "true" on an opened node. It should then call GetCurrentProjectInfo and assert that both values come back unchanged, alongside the existing checks on the path and name.